The summary on the certificate `DoAction` method names statuses (Published, Canceled, Archive) that the status checks probably no longer use, which misleads anyone reading it. The same class also has a few spots with needless temporaries and a repeated cast of the model manager. Please make the comment match the real status names and tidy these spots, with no change in behaviour.

The comment on `DoAction` says it returns null unless newStatus is Published, Canceled or Archive. The statuses the code works with are probably ISSUED, CANCELED and CORRUPTED, so I check the method body against those names before I rewrite the sentence. Only the list of names changes. The claim that nothing is saved in the null case stays as it is.

The other edits are cleanup that must keep behaviour the same. The method that ends with `InitCertificateForGui(certificate)` assigns the result back to certificate and then returns it, so it can return the call directly. `GetListItemForGui` builds an empty list in a local only to return it, so it can return `new List<String>()` directly. In the duplicate path, `manager` is already cast from `getModelManager()`, yet the next statement casts and calls it again. I use `manager` for `GetDuplicateCertificate(id)` so there is one cast and one lookup. A test should confirm that the duplicate still gets `arm`, that the GUI list comes back empty, and that `DoAction` still returns null and saves nothing for any other status.